The XML doc comments on GetDependingRelatedEntities and GetDependentRelatedEntities vary between entity classes. Some of them describe the opposite direction or unrelated behaviour, such as deep traversal or delete cascades. Every entity should describe both methods in the same accurate way, so IntelliSense stops misleading callers about FK direction.

In this entity class, the summary on GetDependingRelatedEntities talks about direct and indirect dependents that get deleted along with the entity. That is a delete-cascade description. The method is really about the FK direction: it returns the entities that reference this one. The body returns an empty list either way. The other entity classes have the same problem in different forms. Some call it deep traversal. Some swap "must be saved before" with "saved after". One even has its inline comments attached to the wrong method. I am adopting one canonical wording everywhere. Depending means entities that reference this one through an FK. Dependent means entities this one references through its own FK. Writing it in FK terms keeps it tied to the schema and avoids wording about save order or delete order.

I also want TestCurrentFieldValueForNull's returns tag to say it checks the current value of the field, not the value in the DB. The summary already says that, and the method calls CheckIfCurrentFieldValueIsNull. There is no behaviour change, so a build is enough. I should still grep the remaining entity classes for leftover variants of the old wording.